In the search form, the two identifier criteria (NUM_IDENT_REMETTANT and NUM_IDENT_DONNEUR_ORDRE) offer "contient" and no "compris entre". Identifiers are numbers, so users should be able to search a range of them, as they already can with dates and codes.

When the criterion changes, Cb_Criteres_SelectedIndexChanged fills the operator list. Today both identifier criteria call Remplir_Comparaison_Sans_Compris_Entre. That gives them "contient" and leaves out the range operator, so they are handled like the free-text reference criterion and not like the numeric date and code criteria. The search method switches on the operator values this list provides, and it probably already handles a range for identifiers, so the gap is only in what the list offers. I am pointing both cases at Remplir_Comparaison_Sans_Contient, which the range-capable criteria already use. I am not adding a new filler. I also need to reword the summary comment so it groups identifiers with dates and codes and leaves only the reference with "contient". One edge case: "contient" goes away for identifiers, and I still need to check whether the search path relied on it.

The test helper Chercher gains an optional second value for Txt_Critere_2. It now clicks B_Chercher through PerformClick instead of calling the handler. The test should show that operator index 5 on criteria 4 and 5, with equal bounds, returns the same counts as an exact search.